In the health score calculation, the branch that handles devices without a driver names its count `drivers`. It actually counts devices, so the name misleads anyone reading or changing the scoring. Please rename it to match what it counts, with no change to the score.

Inside the HealthScore scoring code, the check on `i.DevicesWithoutDriver` uses a property pattern to bind the value to a local called `drivers`. It then increments `measured`, and if the count is above zero it adds a `HealthIssue` of kind `DevicesWithoutDriver`, weighted `Math.Min(drivers * 5, 15)` and carrying the count. The block just above deals with driver updates and binds `updates`, so a local named `drivers` right next to it reads like a count of drivers rather than a count of devices that lack one. That is easy to misread when adjusting weights.

I'll rename the local to `devices` in all three places: the pattern, the condition and the issue arguments. The arithmetic, the cap of 15 and the `measured` increment stay exactly as they are. The name is local to this block, so nothing else in the project has to change. Any existing tests on the score should pass untouched, because behaviour doesn't change.